The diagram designer dialog converter no longer fits the view renderer used across the response converters. Its dialog content and toolbox item templates still ask for rendering under an older option name, and the short namespace prefix on its return type does not resolve. The dialog and every toolbox item should render as fragments the same way the content area pages and tabs do, and the converter should build again.

The Convert method for DiagramDesignerDialogModel renders the dialog view through _viewRenderer.RenderAsync with pure: true. Inside the toolbox loop it renders each item template the same way, after resolving ImageRelPath and CreateSign through the icon URL provider. ContentAreaResponseConverter is moving from preserveWhitespace: true to partial: true, so the renderer's option is probably now the single partial flag. If so, the old named arguments no longer bind. I will switch both calls here to partial: true rather than keep an overload or alias for pure on the renderer. A second name for the same option would let converters drift apart again. I still need to check that partial carries the meaning pure had for these views, most likely rendering without a layout.

The method's return type is written as ClientContentModels.AlfaControlClientModelBase. A using for TalleRia.Models imports types only, not the nested namespace, so inside TalleRia.PresentationResponseConverters that prefix probably does not resolve. Rewriting every qualified reference would work. A using alias named ClientContentModels for TalleRia.Models.ClientContentModels is less intrusive and leaves the code as written. The item model mutation and the toolbox ids stay as they are. A test should check that the dialog HTML and each toolbox item template come back as plain fragments.